In BombTimer, some local and parameter names are unclear or misleading. `gg` in show_time says nothing about what it holds. In fill_chars, the parameter `new_time` actually holds the split digit values, not a time. Rename both so the code reads clearly, with no change in behaviour.

show_time casts the incoming float to an int and keeps it in a local called `gg`. If that equals the stored `time`, it returns early. Otherwise it stores the value and calls update_ui. The cast truncates toward zero, so the value is the whole seconds. A name like `whole_seconds` says exactly that.

fill_chars takes a float array named `new_time`, but it receives the digit array built elsewhere: the method returning m1, m2, s1, s2. Each entry is written into the matching text field in `chars`. Calling it `digits` matches the existing comment about four digit fields. That comment also notes that fewer than four fields shows only part of the time and more than four throws. The rename leaves that behaviour alone. These are purely local renames, so callers need no changes. I'll still check the project compiles, and any existing timer display test should pass unchanged.